In the message archive form, the panel at the top of the right-hand area that holds the centered search box is stored in a field called `_pnlSS`. The name gives no hint of what the panel is. Anyone reading the layout code, the paint handler or the theme-refresh code has to trace the field back to its construction to learn that it is the search bar. I want the field renamed so its purpose is obvious at every place it is used. Nothing visible to users should change: same layout, drawing, centering and theming.

The form keeps a private Panel field, `_pnlSS`, for the strip docked at the top of `_pnlRight`. It is built at a height of 52 with `Theme.BgCard` as the background, and it gets double buffering. A Paint handler draws a one-pixel bottom border with a `Theme.BorderSubtle` pen. The panel hosts `_pnlSearchBox`, and a local `CenterSearchBox` function, called once and again on every Resize, keeps the box in the middle both ways. Later the panel is added to `_pnlRight` after `_rtbMessages`, `_pnlBot` and `_pnlMsgHeader`. The theme-refresh method also resets its BackColor along with the other panels.

The only trouble is readability. "SS" is unclear, and the nearby fields have readable names: `_pnlMsgHeader`, `_pnlSidebar`, `_pnlSearchBox`. The comment above the construction calls it the "Header Panel (Search & Actions)". Its real job in the code is to hold and center the search box, so `_pnlSearchBar` fits. It pairs well with `_pnlSearchBox` as the outer bar around the inner box. I am choosing it over something like `_pnlHeader` because `_pnlMsgHeader` already exists and the two would be easy to mix up.

This is a rename and nothing else. The field's type, its `null!` initializer, the docking, height, colors, border math, centering formula, the order of the `Controls.Add` calls into `_pnlRight`, and the null-guarded theme assignment all stay as they are. Because `_pnlRight` gets its children in that order, the z-order and docking result must not move. The rename is only correct if every reference changes, including the captured uses inside the Paint lambda and `CenterSearchBox`, and the theme method. Any leftover use would fail to compile, so the compiler will catch a missed site. I should still search the project for `_pnlSS` in case a partial class or designer file touches it. The field is private, so outside code probably can't, but a quick search is cheap.

I'll leave the "Header Panel (Search & Actions)" comment alone for now, since I am not changing behaviour. I also won't rename other short local names like `lblClr` or `bp`; that would widen the change with no clear gain.

Tests need little. A successful build is the main check. If any UI tests exist, they should confirm that the search box still sits centered in its bar after a resize, that the bar still draws its bottom border, and that switching themes still repaints it with `Theme.BgCard`. These behaviours should be identical before and after.